Code outside a room effect actor has no direct way to tell whether the actor is still animating or has already ended. It would have to reason about the actor's playback itself. We need a plain yes/no answer for "is this actor still playing". That lets callers skip or drop finished effects without knowing how ending works. The actor must also keep building against the renamed reaction parameters of the shared animation-reactions type.

Today `RoomEffectActor` ends by setting `Playback` to null in `End()`, and that null is the only sign an actor is finished. I want a read-only internal property that returns true while `Playback` is not null. Callers then ask the question directly instead of reaching for `Playback`, and if ending ever changes shape, only this property has to follow. A separate stored flag would be a second source of truth that could drift from `Playback`. Deriving the answer from `Playback` keeps `End()` as the single place that decides. The edge case is an actor that is held rather than ended. The held reactions stop the clock or show a frame for good but leave `Playback` set, so such an actor still counts as active. That is correct, since it stays on screen.

Separately, the shared `UnpausedAnimationShownReactions` type is having its constructor parameters renamed from `React`, `ReactToHeldFrame`, `ReactToHeld` and `ReactToEnded` to `Frame`, `HeldFrame`, `Held` and `Ended`. This actor passes them as named arguments, so `AdvanceAnimationReactions` has to use the new names. Its behaviour stays exactly the same. Other users of that type probably need the same update, and I still need to check them. A test should pin down three things: a fresh actor reports active, it reports inactive right after `End()` or an ended reaction, and a held actor stays active.